In the Installer's file-assembly loop, the local variable holding an object's path is named `object_`. That trailing-underscore name reads awkwardly and says little about what it holds. It should get a clear descriptive name in both the chunked and the whole-file branches. Behaviour must stay exactly the same.

Both branches that rebuild a file look up an object path through ObjectFile: the chunk branch passes "chunks" with chunk.Sha256, and the else branch passes "files" with entry.Sha256. Each stores the result in a local called `object_`, checks File.Exists, throws InstallException when the file is missing, and opens it with File.OpenRead to copy into output. The underscore is probably there to avoid the `object` keyword. It is unclear and hides that the value is a path on disk. I'm renaming it to `objectFile`, which matches the ObjectFile helper and says what the value is. I considered `@object`, but it is just as opaque.

This is a pure rename inside the two local scopes, so nothing else needs to change. Each name lives in its own block, so the chunk loop and the else branch can both use `objectFile` without a clash. I'm leaving the exception messages as they are, including the "objet absent" wording, because changing them would be a separate change. No new test is needed. The existing installer tests for missing chunks and missing whole-file objects should keep passing unchanged.